When a carried-forward depreciation difference (recoverable or non-recoverable) is absorbed into the next payment-tracker activity and is large enough to flip that activity's ACV sign, the result is wrong. Instead of stopping at zero ACV, the activity overshoots further and the carried amount has the wrong sign, so later activities and totals no longer reconcile. The wanted outcome is that the activity absorbs only enough depreciation to bring its ACV to zero. The exact leftover should carry on to the next activity, so the total depreciation spread across activities still matches.

Both absorption blocks work the same way. The pending difference (_floatingRecDeprecDiff or _floatingNonRecDeprecDiff) is added to the activity's depreciation, and the ACV sign is then compared with beforeSign. If the sign holds, the difference is consumed. If it flips, the code sets the carried diff to newAct.ACV and subtracts newAct.ACV from the depreciation. That pattern fits a quantity that raises ACV. Depreciation lowers ACV, which is probably computed from the current depreciation values. So if ACV lands at, say, -5, subtracting ACV adds 5 more depreciation, which pushes ACV further below zero, and the -5 carried forward has the wrong sign.

For depreciation the fix is the mirror image. On a flip I add ACV back onto the depreciation, which lowers it by the overshoot and leaves ACV at zero. I carry -ACV forward, which is exactly the unabsorbed part of the original difference. The same reasoning covers a flip from negative to positive, where ACV is positive and the sign of the correction follows from it. I keep the SameSign check and the change flags, recDeprecChanged and nonRecDeprecChanged, as they are. Those flags still compare the accumulator with the final depreciation, so an activity that ends up unchanged is not marked as changed. I update the comments to say why the sign is reversed here, because the code above probably uses the opposite pattern on purpose.

I still need to check whether ACV is recomputed from RecDepreciation and NonRecDepreciation right after assignment, since the fix depends on that. Tests should cover a diff larger than the next activity's ACV and expect that activity's ACV to be exactly zero. They should check that the remainder lands on the following activity and that total depreciation is conserved, for both the recoverable and non-recoverable paths.